Rebinding a control in the in-game menu sometimes stores the wrong key, because the press gets picked up during a GUI pass that has no key attached. Rebinding should record the key or mouse button the player actually pressed, every time, so bindings are reliable.

The rebinding wait runs inside OnGUI. Once selectedKey is set, it checks Input.anyKeyDown, then the mouse buttons, then reads Event.current.keyCode. OnGUI runs several times per frame, for layout, repaint and the input event itself. Input.anyKeyDown stays true for the whole frame, so the first pass to see it may be a layout or repaint pass. That pass's keyCode carries no key, so the binding picks up an empty value instead of the pressed key. I gate the branch on Event.current.type being KeyDown or MouseDown. That way the pass that carries the key or button does the capture, and the other passes do nothing.

I keep Input.anyKeyDown as well. Checking only the event type would change which presses count, and I don't want that. Mouse buttons still go first, because a MouseDown event has no keyCode. The main menu and MenuGUIScript.setKey need the same guard. A test should press a key while selectedKey is set and check that the stored keyCode matches the key, not the empty value. It should also click a mouse button and check that Mouse0 is stored.